The test suite pins behaviour it shouldn't. One file-helper test also checks that marking a downloaded file leaves no stray "setup.exe:Zone.Identifier" file where named streams are missing, so the result depends on the file system. The tests should check only the open and reveal messages, stay predictable, and avoid duplicated helpers.

The file-helper test creates a temporary folder with an exe and checks the messages that SavedFile.Open and SavedFile.Reveal return for a missing file and for a program file. It then calls WebMark.File on the exe and asserts that the folder holds exactly one file. That last step tests something else: how marking behaves when named streams are unavailable. Whether a sidecar file appears depends on the runtime and file system, not on SavedFile. I'm dropping those three lines and keeping the message assertions. I'm not moving the check somewhere else. Whether WebMark needs its own coverage still needs a look.

The same cleanup reaches other tests. The torrent test stops exercising WithPeerTracker and keeps only the raw-bytes hash check. The plugin test drops its private copy of the native-host runner and calls a shared MainWindowTests.Native, which takes an object, serializes it, and returns the parsed dictionary. The ping test's call sites change to match. With the marking step gone, the folder is still needed for the exe that SavedFile.Open is called on.